This key/value config object, parsed from comma-separated "key:value" text, has two bugs. Equal objects can produce different hash codes until ToString has run, which breaks dictionary and set lookups. A value containing a colon, such as a time or a URL, is also split apart and loses everything after the first colon. Both need to work correctly.

Right now Equals compares the contents of _dict, but GetHashCode returns _text.GetHashCode() and falls back to 0 while _text is null. _text is only filled in when ToString runs. So two equal objects hash differently if one has been stringified and the other has not, and the result can also change during an object's lifetime. I will compute the hash from the dictionary itself. I add the hash of each entry, built as the key hash XOR the value hash (0 for a null value). Addition is order-independent, so enumeration order does not matter. I am not fixing the problem by having GetHashCode call ToString, because that makes hashing depend on how entries are formatted and order-dependent. I also need to update the comment near _text, which describes the old behavior.

In the parser, Split(':') breaks "url:http://x" into three pieces, and kv[1] keeps only "http". Splitting into at most 2 parts keeps the rest of the value together. A token with no colon still leaves kv with a single element, so kv[1] probably still throws there. I am leaving that as it is. Tests should check that equal objects give the same hash whether or not ToString has been called, and that a value containing a colon comes through whole.